In the page/subpage entry dialog, entering a valid value in one box turns the OK button back on even when the other box still holds an invalid, red-highlighted value. OK should stay disabled until both the page and the subpage are valid, so bad input cannot be confirmed.

There are two validators, one for TBPage using TTValidate.Page and one for TBSPage using TTValidate.SubPage. When a validator passes, it resets its own box's BackColor to SystemColors.Window and sets BOK.Enabled to true outright. That ignores the other field. If the subpage is invalid and the user then fixes the page, OK comes back on while the subpage box is still red. The failure path turns the box red, and probably disables OK too; that part still needs a look.

The simplest fix that fits how this dialog already tracks state is to let the red background stand for "invalid". On success, each validator enables OK only if the other box's BackColor is not Color.Red. The other option is to re-run both TTValidate calls each time, but that would also rewrite the other field's ref output and colour as a side effect, so I'm not taking it. One thing to check is that no other code colours these boxes red for another reason, because that would wrongly keep OK disabled. A test should make one field invalid, fix the other, and confirm OK stays disabled. Then it should fix the first field and confirm OK becomes enabled.